The tokens that stand for button codes in decoded strings, like "(X)", cannot be changed. Users want to edit them from the editor, have them saved, and see strings re-read with the new tokens. Re-encoding an unchanged string must still reproduce the file exactly.

Right now the token table in Globals.uniTranslations is fixed. The existing test only checks that an unchanged string decodes with "(X)" and writes back byte for byte. I'm adding a Translations dialog under a new Tools menu. It fills a grid from Globals.uniDwords and uniTranslations. On OK it copies the tokens back, calls Globals.Save, re-reads the loaded strings and refreshes the list. An empty token is rejected, because WriteString would match it at every position and never end.

The test needs to pin down persistence and the round trip together. It sets token 0 to "<A>", saves, and clears the entry to null so the value can only come back from Globals.Load. Then it re-reads the strings, writes string 0 back, and asserts three things. The token must be "<A>". The string must read "Don't press <A> \r\n now". The file bytes must be unchanged, which shows WriteString encodes the new token back to the same code.